The result enumeration lacks many jump metrics that users now expect from evaluations, so they cannot be stored, shown or exported. These include eccentric acceleration and velocity, the timings around peak eccentric force, body-mass-relative forces, rebound figures for the countermovement rebound jump, and repeat concentric phase values. Balance tests also have no way to record where the force platform sits. Separately, results need a way to say that no limb applies. Existing numeric result codes are persisted and must not change, so any additions have to leave every current value as it is.

The Result enum is grouped into regions. Most members take implicit values that follow on from the previous member. The balance region currently ends at BAL_MEAN_FORCE. The last member of the whole enum is EIS_AVE_BREAKING_RFD, whose comment says that, as the last member, it can be followed by new members without renumbering any existing code. ResultLimb ends at Asymmetry with no member for "no limb". Persisted data and reference IDs probably depend on these numbers, so the main risk is shifting a value by accident.

Three things are needed. The balance group needs platform X, Y and Z coordinates. Roughly thirty evaluation results need codes: eccentric peak and mean acceleration, eccentric mean velocity, the peak-eccentric-force timings and ratios, the body-mass-relative take-off, landing and minimum eccentric forces, the CMRJ take-off and rebound metrics, and the repeat concentric values. ResultLimb also needs a "none" value.

For the bulk of the new metrics I'll open a new region titled for evaluation results that have no earlier code. Its first member gets an explicit value of 14680065, which is one above the 14680064 named in the region title, and the rest follow implicitly. I prefer an explicit base to simply continuing after EIS_AVE_BREAKING_RFD. A fixed base keeps this block apart from the other regions, and it stays put even if someone later adds members to the end of the EIS region. A trailing comma goes on EIS_AVE_BREAKING_RFD.

The balance coordinates are different. They belong next to the other balance results, so I'll put them straight after BAL_MEAN_FORCE. That is only correct if the next region starts with an explicit value. Otherwise every later implicit member moves up by three. I still need to confirm that the following region opens with an explicitly assigned code before I accept this position. If it doesn't, the coordinates have to go somewhere that doesn't renumber anything.

For ResultLimb I'll add None with the value 255, not the next sequential value. Placing it at the top of the byte range keeps it clear of any limb values added later, and it marks it as a sentinel. Callers that iterate ResultLimb to build result terms probably need a check so that None doesn't turn into a spurious term or reference ID. I'll look at how the limb terms are generated.

Beyond the enum, every new Result needs a ResultDefinition giving its unit, its group, whether it scales with body mass, its trend direction and its decimal places. The platform coordinates are in millimetres and placed in ResultGroup.NONE, since they are metadata rather than a scored metric. The landing-force metric goes under LANDING and the rest of the evaluation metrics under TAKEOFF. Display names probably come from resources, so the resource entries need adding too.

Tests should pin down several things. Every new Result must have a definition: GetResultDefinition should return the same Result and not NONE. GetAllResultTerms must keep unique reference IDs after the additions. ECCENTRIC_PEAK_ACCELERATION must equal 14680065, and the members after it must follow on from that. A few existing codes, such as EIS_AVE_BREAKING_RFD and the first member of the region after balance, should be asserted against their current numbers to catch any shift. ResultLimb.None should be asserted as 255.